The shareholder lookup by company code uses the variable names `company1` and `companyOwne`, which say nothing about what they hold. They should be renamed so the query reads clearly, matching the naming cleanup across the service layer, without changing what the query returns.

The method builds a left join. It starts from `context.shareholders`, stored as `company1`, and joins it to the active rows of `business_company`, stored as `companyOwne`, on `user_or_company_id` equals `id`. It then keeps shareholders whose `company_code` matches the given code, with `type_data == 2` and `is_active == 1`. The names suggest companies and owners, but the first variable holds the whole shareholders set and the second holds only companies filtered by `is_active == 1`. That misleads anyone reading the join.

I'll rename them `shareholderSet` and `activeCompanies`. I keep the range variables `shareholders` and `business_company` in the query as they are, because the where clause and probably the select use them. The change only renames locals, so the generated SQL and the results should not change. That includes the DefaultIfEmpty behaviour for shareholders with no matching active company. A test can check that a known code still returns the same shareholder list, including entries without a matching company.